In the menu control, OnPaint and the layout code each make a No-sorted copy of the menus under different, unclear names ("menu" and "__menus"). Both copies must keep the same order so index-based lookups into rects stay valid. Please give them one clear, matching name.

OnPaint builds a LINQ query over menus ordered by No and calls it "menu", which reads like a single item. It then walks that query while indexing rects with a counter i. The layout routine builds the same ordering into an array named "__menus", with an underscore prefix whose purpose is unclear. The comments in both places say that index i only lines up because both places sort by No. Two different names for the same idea hide that link. I'll call both sortedMenus, so a reader sees it is the same sequence in both places.

This is a rename only. The query stays lazy in OnPaint and becomes an array in layout, as it is today, so behaviour does not change. I'll check that sortedMenus does not clash with another local or field in either method. The click and hover handlers that the comment mentions probably sort on their own too, so they still need a look. A good test checks that painting and hit-testing still map each rectangle to the same menu item after the rename.